In ItemController, AddItem, DeleteItem and DeleteUniqueItem each repeat the same steps: fetch the item CSV, change its Masters list, save it and refresh the cells. Any change to how saving or refreshing works has to be made three times, and it is easy to miss one. Make the save-and-refresh step live in one place, with no change in behaviour.

Right now each of the three mutators gets a local ItemCsv from CsvManager.GetCsv<ItemCsv>(), edits Masters (Add, Remove of cell.Item, or RemoveAll by Id), calls csv.Save() and then ShowCells(). The only part that differs is the edit itself. The save-then-refresh tail is copied verbatim, so it belongs in one private helper that saves the CSV and calls ShowCells. I'll place it beside the other private code near the selection logic.

The helper fetches the CSV again from CsvManager rather than taking it as a parameter. That keeps the call sites to one line each. It assumes GetCsv hands back the same cached instance each time, so the edit made just before is the one that gets saved. I still need to check that in CsvManager, because if GetCsv reloads from disk the edits would be lost. Order matters too: the save must finish before ShowCells, as it does today. Tests should confirm that after add, delete and delete-by-id the saved CSV and the shown cells both match the new Masters list.